The members of the logging level enumeration on LogWriter are spelled in all capitals (INFO, WARN, DEBUG, TRACE, ALL). This does not match the PascalCase naming used for enum members everywhere else in a .NET codebase, and it reads as out of place in every logging call. The levels should be renamed to standard PascalCase, and the catch-all level should get a name that says what it is for: very detailed output. Logging behaviour must stay exactly the same, and every call site across the business layer and the TCP server must keep compiling.

This file talks to HrdLog. It uploads and modifies QSOs, updates the station's on-air status, loads the SuperCluster spots and reports net control joins. Almost every step writes a log line through LogWriter.Write with a level from LogWriter.Log4OmLogLevel. The calls here use INFO for entry and exit points such as "START UPDATE STATUS" and "net updated". WARN is used when the callsign, upload code or URL is missing. DEBUG covers the response branches, the masked post data and the "saving the id of the HrdLog POST" steps. TRACE is used for the SuperCluster URL and the "Loaded spots from hrdlog.net" message.

The problem is only naming. Shouting-case enum members look like constants carried over from another language, and they stand out against the rest of the code. I rename them to Info, Warn, Debug and Trace. The catch-all ALL becomes Verbose, because a level named "all" used as a write level says nothing about when to use it. This file never writes at ALL. The HamQth lookup does, and that call moves to Verbose. The rename applies to the enum declaration itself, which sits with LogWriter, and then to every caller. That includes the QRZ and HamQth managers, the TCP server and the other files that use it.

I rename in place rather than adding PascalCase aliases next to the old members or marking the old names obsolete. Aliases would leave two spellings for every level and invite mixed usage, so the inconsistency would never really go away. A clean rename makes the compiler find every call site, and the change at each call site is mechanical. The message text, the masking through HideUploadCode and the control flow of UploadQSO, the status update and the net control code all stay exactly as they are. Only the level identifier changes.

The risk is anywhere the level is handled by name instead of by value. If the configured minimum level is stored as a string in the user configuration or a settings file and parsed with Enum.Parse, then a saved "DEBUG" or "ALL" would stop parsing after the rename. That needs a look. If it is stored that way, parsing should probably ignore case and map "ALL" to Verbose so existing settings keep working. I also need to check whether the level name is formatted into the log output or sent to the underlying logging library, which could change the text of written lines, and whether any UI list is built from the enum names. The numeric values should stay the same, so anything stored as an integer is unaffected.

After the edit I search for any remaining uses of the old names. Those include reflection-based lookups and XML or config files that the compiler cannot catch. Comments that still refer to the old level names should probably be brought in line.

For tests, I want a check that every old name maps to a new member with the same underlying value, and that level filtering still lets the same messages through at each configured threshold. If configuration is parsed from text, a test should load a setting saved with the old uppercase spelling, including "ALL", and confirm it resolves to the right new level.